The local variables in the alien threat's animation methods have misleading names. In Threaten, Activate and Defeat, the value computed from elapsed time and used as a sprite frame is called things like whenThreatening, beginActivation, sceneFrame, facingFront and disappear. These names suggest timestamps, events or facing directions, not frame and column indices. That makes the frame arithmetic hard to follow and easy to break when someone tunes an animation. I'd like the names to say what each value really is, with no change in behaviour. Other threat and thug scripts are getting the same cleanup.

Each of the three animation methods floors the elapsed time times 8 to get a frame count. It then folds that count into a frame index and passes it to frameRenderer.SetFrame. Threaten measures from whenBeganThreatening, and past 6 it alternates frames 6 and 7. Activate measures from ramp. It cycles frame count mod 8 in column 1, and past 15 it switches to column 0, alternating frames 5 and 6. It also plays attackSound once when the count equals 4. Defeat uses column 2 and sets newState to STATE_DOCILE once the count reaches 7. The logic is fine; the names are the problem. "facingFront" holds a column index that becomes 0 when the pose changes. "beginActivation" is not a start time at all, and "disappear" and "whenThreatening" are frame values.

I'll rename to match the role of each value. In Threaten and Defeat the single value goes straight to SetFrame, so "frame" fits. In Activate, two quantities differ: the raw count, which drives the threshold at 15 and the sound trigger at 4, and the derived frame index. So I'll call them elapsedFrames and frame, and use "column" for the second SetFrame argument. I considered pulling the floor-times-8 step into a shared helper, but that goes beyond a naming fix and would touch the base Threat class. Keeping this a pure rename keeps it reviewable, and it matches the elapsed, frame, coupleFrame and runFrame names used in the other scripts.

Every comparison and expression has to stay intact: the > 6 and > 15 tests, == 4, >= 7, the / 2 % 2 offsets, and the casts to int. The existing comments stay accurate under the new names. No test needs new assertions. The component should simply compile and show the same frames, sound and state change at the same times as before.